The dispatch event interface in the GallaLio namespace declares its type-library flags as a bare magic number, 4096, cast to short. Readers have to look up what that means. The attribute should state its meaning by name, with the doc comment updated to match, and the COM metadata must stay exactly the same.

Right now the event source interface carries TypeLibTypeAttribute with ((short)(4096)), and the summary comment says 4096 marks it as dispatchable. That number is the value of TypeLibTypeFlags.FDispatchable, and TypeLibTypeAttribute has a constructor that takes the enum directly. So I can pass TypeLibTypeFlags.FDispatchable and drop the cast. Because the enum member has the same underlying value, the emitted metadata should be identical. The Guid, InterfaceIsIDispatch and ComImport attributes stay as they are.

I'll reword the comment to name FDispatchable instead of the number. I'll keep the warning that the DispId values are what must match the control's type library. The only edge case is getting the wrong flag, since FDispatchable is not the same as FDual or FHidden. A check worth having reads the attribute through reflection and confirms its Value is still 4096. The event-raising behavior itself does not change.